Looking up or setting a flag by a name that does not exist in the flags table misbehaves: the invalid identifier returned for an unknown name is still passed on as if it were a real flag. Reading an unknown flag should simply report false, and setting one should do nothing.

Both name-based accessors in CIntFlags resolve the name through GetIdByNombre and hand the resulting uId straight to IsTrue or SetTrueFalse. When the name is unknown, the lookup probably yields ID_FLAG_INTENDENCIA_INVALIDO. Nothing stops that sentinel from reaching the id-based routines, which then either read or write a slot that does not correspond to any real flag, or fail outright, depending on how they index their storage. I still need to look at IsTrue and SetTrueFalse to see exactly what they do with the sentinel.

I am putting the guard in the two by-name wrappers rather than inside IsTrue and SetTrueFalse. The name wrappers are where the invalid id is produced, so they are where it belongs, and this leaves the id-based paths unchanged for callers that already hold valid ids. The getter short-circuits to false on the sentinel, and the setter silently ignores it. A test should check that an unknown name reads as false, that setting it leaves every existing flag untouched, and that known names behave as they did before.